The cmdlets in GarsaRel that take host and physical-port handles build the same "((HostHandle LIKE '…')) AND ((PhyPortHandle LIKE '…'))" text for their "no object found" errors. Each cmdlet gives that text a different local name: associationString, OperationName, and others. The REST query strings are likewise called iLOMethodName or requestMethod. The names are misleading, because the text is neither an association nor an operation name. They also make the cmdlets harder to compare side by side. I want one consistent, descriptive naming across these cmdlets, with no change to behaviour or to error output.

In this file the WMI path handles a failed match in two places. The per-session loop over CimSession and the local-host branch both build a description string of the form "((HostHandle LIKE '…')) AND ((PhyPortHandle LIKE '…'))". They store it in a local named associationString and pass it to Utils.TerminateExceptionNoObjectFoundInOperation before calling ThrowTerminatingError. The REST path does the same when ValidateHandlesOnRESTServer returns false, but it passes the string to TerminateExceptionNoObjectFoundInOperationREST. The string is only text for the error record. A comment in a sibling cmdlet says outright that no query is run with it. So "associationString" describes the wrong thing, and the sibling cmdlets call the same value OperationName, which is no better.

I'm renaming it to filter, because what it holds is a filter-style description of the handle pair that matched nothing. I'll apply the same name in the other cmdlets that build this string. In the cmdlets that build REST request paths such as "verifyhandles?HostHandle=…&PhyPortHandle=…", I'll rename iLOMethodName and requestMethod to query. One could fold the string building into a shared helper, and the repetition suggests it. But that reaches into Utils and widens the change, and for now I only want the names to agree. The rename keeps every local inside its own else or if block, so nothing new is shadowed. Each block already scopes its own copy, so using the same name in sibling blocks is fine.

No behaviour changes. The concatenated text, the index used (i in the loop, 0 for localhost), the computer name argument and the call order all stay the same. A test should check that an unmatched HostHandle/PhyPortHandle pair still ends the cmdlet with a terminating error, on the CIM, localhost and REST paths. It should also check that the error message still carries the same LIKE text with the supplied handle values.